The API still runs on the old System.Web.Http.OData stack, which is being replaced by Microsoft.AspNet.OData across the project. This controller's segment list endpoint must keep returning paged results with the total count under the new library. The project has to build and behave the same after the migration.

This controller imports System.Web.Http.OData and System.Web.Http.OData.Query, plus a DORDANOR.Selridex.API.Selridex namespace. Once the project references Microsoft.AspNet.OData instead, those namespaces are gone. The segment list method builds a PageResult<MasterSegmen> in two places, the empty case when countData is 0 and the normal case after Options.ApplyTo. Both pass this.Request.GetInlineCount(), which the new library no longer provides. The replacement is Request.ODataProperties().TotalCount, an extension in Microsoft.AspNet.OData.Extensions. So I swap the usings to Microsoft.AspNet.OData, .Extensions and .Query and change both call sites. The DORDANOR.Selridex.API.Selridex using probably no longer resolves after the base controllers move, so I drop it. I still need to confirm nothing else in the file depends on it.

The other controllers get the same treatment. In startup, the query options have to be switched on explicitly: Select, Expand, Filter, OrderBy, MaxTop(null) and Count. Without Count, TotalCount would probably stay null even when $count is requested. A test should call the endpoint with $count=true and check that Count is filled for both an empty and a non-empty segment list.